The undo/redo replay routine in the keyboard designer holds the step it pops from the undo manager in a local called `tmp`. The companion keyboard-document clone method uses `tmp` as well, for the clone it builds. The replay code is long and involves several objects at once: the current capture record, the popped step, the live keyboard, and stored keys. A name like `tmp` says nothing about which of these it is, and that makes the logic hard to follow and review. The variable should get a name that describes its role. Behaviour must stay exactly the same.

The replay method first builds a fresh UndoRedoData called curData, labelled "Temp". It then asks the manager for the step to replay, calling either Undo or Redo depending on eventType, and stores the result in a local named tmp. If that is null it returns. Otherwise it attaches a PropertyChanged handler to the keyboard, which records old values into curData. It then switches on tmp.Action. For PropertyChanged steps it replays each stored property through UndoProperty. For KeyAdded steps it looks up the KEY-prefixed names on the KeyboardDocument entries, detaches and removes those keys, and then writes recorded values onto live keys found by UniqueID. For the removal branch it keeps the first KeyboardDocument entry as recreateKeyboard, pushes key properties onto keyRemovedStack, and clones the stored keys back in. Finally it detaches the handler and disposes tmp.

Nothing is functionally wrong here. The problem is readability. Two records move through this method side by side. curData is the step being captured for the opposite stack, and tmp is the step being replayed. Both names are vague, and one of them even carries the label "Temp", so a reader can easily confuse which object is read from and which is written to. That distinction is the whole point of the method. The comments already describe the popped record as a step ("so the opposite step can clone it back in"), so I am renaming tmp to step to match that wording.

I considered renaming curData as well, or pulling the branch bodies out into helper methods. A wider restructuring would make the change harder to verify as behaviour-preserving, and the comments and the handler's capture of curData tie into that name. So I am keeping this to a pure rename of the local. Each use of tmp gets replaced: the two assignments from manager.Undo and manager.Redo, the null check, the switch on Action, every step.Objects.Keys and step.Objects[...] access across the three action branches, and the final Dispose. I need to make sure no occurrence is missed, because a leftover tmp would fail to compile. That is actually helpful, since it means nothing can silently diverge. I also need to make sure the new name does not shadow anything. The loops use o, obj and prop, and there is no other step in scope, so the name is free.

The clone method on KeyboardDocument also builds its result in a variable called tmp. I am renaming that one to clone in the same pass, so the codebase stops using the vague name in both spots. That method copies the capability file, background, zoom, descriptions, menu image, grouping and properties. It returns early for SelfService layouts and otherwise copies keys via AddKey and CopyFullData. Each reference there becomes clone, including both return statements. It assigns BackgroundImage, KeyboardDescription and KeyboardReference twice, and I am leaving those statements as they are, since this pass only renames.

The edge cases are the ones behaviour already covers. A null step still returns before the handler is attached. Disposal still happens only after the handler is removed. Only the first document entry is used for recreation.

No new tests are strictly needed, but the existing undo/redo coverage should still pass untouched. A test that pins this down would perform a property change, an add and a remove, then undo and redo each one. It should check that keys reappear as clones with the right UniqueIDs and that property values round-trip. It should also clone a document and check that the clone is named "template", and that a SelfService clone has no keys.